The close handlers for the first and third AdMob interstitials in AdvertisementManager are misspelled as "Insterstitial". The typo makes the handlers hard to find when searching for "Interstitial", and their names don't match the fields they serve. The handlers should be spelled correctly and consistently, with no change to what happens when an ad closes.

Right now the request methods for interstitials 1 and 3 build an AdRequest, call LoadAd, and subscribe OnAdClosed to private handlers spelled AdMob_Insterstitial_1_OnAdClosed and AdMob_Insterstitial_3_OnAdClosed. The handler for interstitial 1 calls FadeOut(true), which is the delayed fade. The handler for interstitial 3 calls FadeOut() and then DestroyAdmobInterstitial_3. The fields themselves, adMob_Interstitial_1 and adMob_Interstitial_3, are already spelled correctly, so only the handler names carry the typo. The fix is a rename of each handler declaration together with its single subscription site. That is better than leaving the names alone or adding wrapper methods, because nothing else needs these names. The methods are private, and their bodies stay exactly as they are.

Since the methods are private, the compiler catches any reference I miss. I'll still search the whole project for "Insterstitial", including the handler for interstitial 2, and include any leftover. A string-based lookup such as SendMessage or an Inspector-bound event would not be caught by the compiler, so that search matters. There is little to test beyond a clean build. A quick check should confirm that closing interstitial 1 still triggers the delayed fade and that closing interstitial 3 still fades out and destroys the ad.